The data layer has several separate helpers for building filtered and paged SQL, one for accounts and others for sales and system queries, each with its own names and habits. I want one shared query builder used everywhere, so that filtering and paging behave the same in every query and stay easy to maintain. Callers, such as the player-list search, must get the same results and page counts as today.

SelectPlayerList builds an AccountFilter from the dictionary. Each member becomes an equality term, with CreateST handled as a special case. It then asks the filter for one page of AccountPlayerInfo ordered by CreateTime DESC and works out pagecount with AccountFilter.PageCount. The account, customer and sale code is moving onto a single shared builder, so this method has to switch to it too. Leaving it on AccountFilter would keep a second builder alive for this one caller.

The shared builder's Page takes a zero-based page index, while AccountFilter.Page was called with the caller's PageIndex unchanged. Our callers pass 1-based page numbers, and AccountSearch makes the same adjustment, so I subtract one at the call and keep the public signature as it is. The page-count helper is now a static on the new builder, and I call that instead. A PageIndex of 0 or less would become a negative index, so I still need to check what Page does with one. A test should confirm that page 1 returns the newest rows first, that pagecount matches total and PageSize as before, and that an empty dictionary still pages the whole table.